When two collected files share a name and land in the same target folder, such as two "Bolt.pdf" from different parts under the default {Ext} rule, the second copy silently overwrites the first. Both files should end up in the package, the later one under a numbered name like "Bolt (2).pdf".

Right now the collect loop builds dst from the target folder plus Path.GetFileName(c.File), and then calls File.Copy with overwrite set to true. Because the default rule groups every file by extension, different source files with the same name resolve to one path. With Overwrite on, the later file replaces the earlier one. With Overwrite off, the second one is probably reported as "exists" and skipped. Either way a file is lost. The File.Exists check can't tell the two cases apart. It only knows a file is present on disk, not whether this run put it there.

I'll keep a case-insensitive HashSet of destinations written during this run. While dst is already in the set, I'll add " (n)" before the extension, starting at 2, and then record the chosen name. This keeps a real clash with an earlier run under the Overwrite rule, and it only renames collisions inside the run. The test should collect with "*.pdf" into a fresh folder and assert that the PDF folder holds exactly "Bolt.pdf" and "Bolt (2).pdf".